The play-by-play caption and sound for runner advancement are tied to the wrong reasons. The view's reason labels do not line up with what the engine actually reports, so a double, walk, hit-by-pitch, home run or single can get the wrong text, the wrong sound, or none. Each advancement reason should produce its own caption and sound so the commentary matches what happened on the field.

The handler switches on `ara.AdvanceRunnersReason` and sets a `reason` string and a `sound` name. Today it matches on labels such as `IndividualEffect`, `BatterWalked`, `BatterHit`, `HomeRunScored`, `AllRunnersAdvanced` and `Effect`, and gives them captions like "It's a double!" or "The batter walks." The pairings do not make sense: `IndividualEffect` is not a double, and `BatterHit` is not a hit by pitch. The labels have probably drifted from the engine's reason enum, and the StateType switches in the other view classes show the same drift. Rather than remapping captions onto the old labels, I'll switch on the engine's real values: `Double`, `FourBalls`, `HitByPitch`, `HomeRun`, `Single` and `AutomaticSingle`. `UnopposedRunRoll`, `RunnersOnly`, `RunnerOutBatterAdvance` and `HitAndRun` stay explicitly silent.

The behaviour per case stays as it is. Hit by pitch keeps its text with no sound. Single and automatic single share one caption. The default branch still shows "Not sure why!", so any reason I miss shows up in play instead of staying silent. The StateType references in the other view classes need the same realignment. The `>=` and `>` comparisons there depend on the order the enum is declared in, so they need a careful look. A test should check, for every reason value, which caption and sound are expected, and that no listed value reaches the default branch.